The SQLite helper's statement-running method has the odd name ExecuteNonQuery2, with no plain version beside it. The data layer also carries leftover aliases, such as 列表ID and PlayTable for the records table name. Callers should use one clearly named method and the real table name, so the data layer reads plainly.

Today every write goes through SqliteHelper.ExecuteNonQuery2. That covers the schema setup in SplashForm, the bearFilm delete in FileListForm, the token writes in UserStore, SaveRecord in AppPaths, and the test fixtures that clear Content and records. The "2" suffix suggests a sibling method that callers should weigh against, which is misleading, so I rename it to ExecuteNonQuery and keep its signature, params parameters and returned affected-row count. I rename rather than add a forwarding wrapper because a wrapper would keep two names alive. Every caller has to move in the same step, including this test file's setup, or the build breaks. I also drop the 列表ID and PlayTable aliases and point FileBrowserForm at TableName. I rename FriendChainCount to CountRecords and remove DeleteVOD_Local, which only forwards to DeleteRecord. Callers of these in files not in front of me still need a check.

No behaviour should change. The tests only need to pin that down. This one still seeds two bearFilm rows and one other row, and expects ticked rows to be deleted. UserStore still relies on the count being greater than 0 before it sets AppState.token.